The ListTagsForResource request for Storage Gateway always sends an empty JSON body, so the resource name the caller sets is never sent and the service cannot tell which resource's tags to return. The body should carry the resource ARN whenever one has been set.

Right now SetupRequest sets the X-Amz-Target and Content-Type headers and then hard-codes the content to the UTF-8 bytes of "{}". The comment even admits that AmazonResourceName is never written in. The field is there, guarded by IsAmazonResourceNameSet, but nothing reads it when the body is built. The fix is to emit {"ResourceARN": value} when the name is set and keep "{}" otherwise, so an unset name behaves as it does today.

I'll serialize the value through JsonHelper.SerializeObject, which needs a using for Briritor.Extensions.Helpers. Concatenating the raw string would break on quotes or backslashes in the ARN. A test should check the exact body bytes for a set ARN, an ARN with characters that need escaping, and the unset case returning "{}". The headers and the Action/Version step that follows stay as they are.